The XML doc comments on the last four members of this database-type enum (Informix, MsSQL, OPENWAY, Sql) are terse lowercase stubs naming only a class. They should say which methods actually use each value, so readers can tell why the value exists and where it matters.

Right now each of the four summaries reads like "informix (GroupingQuerySqlBuilder)": a lowercased name plus a class in parentheses. That doesn't say which method depends on the value, which makes it hard to judge whether a member is still needed or safe to touch. The same stub style shows up in other enums being reworded alongside this one, so I want one consistent phrasing: a capitalised name, then "the value X.Method uses". Where there are two callers it becomes "X.A and X.B use".

I'm changing only the summaries here. The numeric values 256, 512, 1024 and 2048 stay as they are. So do the earlier members such as Sybase and DM, which have no summaries in the lines I'm editing. For Sql, the class in the new text becomes TransConfigDataAccessBase instead of the bare TransConfig. I should confirm that DeleteSchemeConfig and CommitChange really live on that class, and likewise check every other method name I cite. Because this is comment-only, no test behaviour changes. A build that emits the XML docs is enough to check the comments stay well-formed.